The tool the character holds does not always match what sits in the main tool slot after an inventory drag. When the drag starts on the main tool slot, as when swapping with a pocket slot or moving it into an empty one, the held tool should update too.

The held tool is probably refreshed only when a drag ends on the main tool slot. A drag that starts there still changes the slot's contents. Dragging MainToolSlot0 onto a pocket holding the StoneHatchet swaps the two, so the hatchet should now be in hand. Dragging the main tool slot onto an empty pocket leaves the slot empty, so the hand should be empty. I want the held tool derived from the main tool slot after any move that touches that slot, whether it is the source or the target. Patching one more branch for the source case would leave the same gap open for other paths into the slot. I still need to check where the drag handler writes both slots and hook the refresh after both writes.

The test opens the inventory and drags MainToolSlot0 to PocketSlot0, then reads stats and expects "Tool StoneHatchet". It then drags MainToolSlot0 to PocketSlot3 and expects "Tool none". I split the output on each "> drag" so each stats line is checked against the drag that came just before it.